Several Word editions (the GaldeNia bull list and the Bovins electronic-tag order summary, probably others) each fill the Cheptel, NomEleveur, Adresse and CPVille fields with their own copy of the same code, preferring the mailing address over the tiers' own. This header block should be written once, in one shared place, so that every edition stays consistent when the rule or the field names change.

Today, in OnDocumentBeginWriteData, the GaldeNia document takes the Cheptel from e.DataEntity and picks an IAdresse as cheptel.AdresseCourrier, falling back to the cheptel itself. It then sets the four header form fields inside its With e.Document block, next to Annee and DtEdition. The Bovins tag document does the same thing after its early return when there are no boucles. That duplication is the need here. The natural home is the shared editions base class in Core.Editions, as a Protected Shared Sub EcrireCheptel taking the WordDocument and a Tiers. Taking Tiers rather than Cheptel keeps it usable for any tiers, and Shared fits because it uses no instance state. It throws ArgumentNullException on null inputs, which the inline code never checked.

For this file, I call EcrireCheptel(e.Document, cheptel) before the With block and drop the local adresse variable. I also drop the GallaTor.Domain.Entities and GallaTor.Extensions imports, which I believe only served IAdresse and ToPrintString. That needs a compile check, since Notation4Chiffres might come from Extensions. The base class now imports Domain.Entities, Extensions and Lordaren.Core.Entities for Tiers. A test should confirm that the four fields hold the courrier address when one is present and the tiers' own address when it is not. It should also confirm that Annee, DtEdition and the bull rows are unchanged.